The meet editing form's code uses local names that are hard to read or misleading. A list of selected rows is called `e`, the usual name for an event argument. Caught exceptions are `o` and `e`. Forms are called `EventForm`, which reads like a type. List view items are called `row` or `i`. Other parts of the project are getting the same tidy-up, so this form should read consistently with them. The form must behave exactly as before: no change to loading, saving, the error messages, drag tips or the event windows it opens.

The form loads a meet row through `Set.Select(ID)` and keeps the single match in `row`. Its load path reports `OleDbException` and then any `Exception` through `MessageBox.Show` with the caption "Team Timer Office". When events are added to a meet, it looks up matching rows in `meetEventSet` and sets their "Meet" and "Event" fields. It opens event forms through `eventSet.Form`, either as a dialog or as MDI children. It also builds `dragTip` from the text of the selected list view items in both list views. All of this works. The trouble is only that the names hide what the values are.

The worst name is `DataRow[] e`. Across the project `e` means event arguments, so a reader expects an `EventArgs` there, not a result set. A `foreach (DataRow row in e)` loop makes it worse. The catch blocks use `o` and `e`. Elsewhere in the project `ex` is becoming the convention for a caught exception, for example the `OleDbException` handler in the entrant report. `Form EventForm` is written in PascalCase like a class, though it is a short-lived local. `ShowEvents` loops over `ListViewItem` values but calls each one `row`, which suggests a `DataRow`. The two drag handlers use `i`, which suggests an index.

I will rename each local to match its type and role: `rows` for `DataRow[]` results, `ex` for caught exceptions, `form` for the created forms, and `item` for list view items. Both catch blocks can use `ex`, because each catch variable is scoped to its own block. I am not extracting helpers or merging the two identical drag loops, even though the duplication invites it. That would be a behavioural refactor mixed into a naming pass, and it would make the review harder. The same applies to the two catch blocks that show the same message. Collapsing them is tempting, but it is out of scope.

C# does not let a local shadow another local or parameter in an enclosing scope. So I need to check every new name against the method it lands in. In the event-adding method, `item` already exists and a loop variable `row` sits inside, so I need to confirm `rows` is not declared elsewhere in that method. In the load method, `row` is assigned from `rows[0]`, so `rows` must not clash there either. In `ShowEvents`, `item` must not collide with anything outside the loop. `form` will shadow any field of that name if one exists; that compiles, but it is worth a look. The `Adapter_RowUpdated` hookup, `buttonApply.Text = "Update"` and the `finally` block are untouched. The other files in this pass, such as the tree view drag handlers, the table `Select` filter and the `DeleteAll` parameters, are handled separately and need no edits from this form.

Nothing observable should change, so the test is mostly that the project still builds and the form behaves as it did. A manual check should cover four things. Opening an existing meet still selects exactly one row. Dragging events between the two list views still shows the same multi-line drag tip. Adding an event still updates or creates the meet-event row. New-event and show-event still open their forms. A forced database error should still show its message under the "Team Timer Office" caption.